When the sign-in step fails with an unauthorized-access error, the application still treats the user as authenticated, so the not-authenticated handling never runs. A refused or expired session must stay unauthenticated and follow the not-authenticated path instead of continuing as signed in.

Inside the try block, the code publishes NotifyUserContextRefreshEvent, calls SaveVersaoInformacao and hides the loading indicator. The catch for UnauthorizedAccessException logs the error and sets isAuthenticated to false. Right after the try/catch, though, isAuthenticated is set to true unconditionally, which overwrites the false from the catch. As a result, the body of the `if (!isAuthenticated)` check that follows can never be reached through that failure.

I will set isAuthenticated to true as the last statement of the try block, so it only holds when every step has succeeded. The catch still sets false. I considered returning from the catch instead, but that would skip the `!isAuthenticated` handling, and that handling is exactly what needs to run. I am also adding a using for Telvorix.AnalirLight.Messaging, probably for a messaging type this file refers to. That still needs a check against the rest of the file.

A test should make the sign-in flow throw UnauthorizedAccessException and assert that the not-authenticated branch runs. A second test should confirm that a normal sign-in still ends authenticated.